The PostgreSQL schema reader has no way to fetch constraints. It can already read columns for a table, but check, foreign key, primary key and unique constraints on tables, and check constraints on domains, are not loaded. That means schema comparison and scripting miss them. We need a catalog query that returns, for each constraint, its definition text and comment, its deferrable and deferred flags, its own and referenced column numbers, the referenced table and schema, the match type and the referenced column names in key order. The query should be filterable by the owning objects, and should work for both tables and domains.

Today this class builds query text for PostgreSQL catalog reads. GetColumnsQuery takes a filter on attrelid, and there is an ObjectFilter helper that turns criteria into a WHERE fragment. Nothing reads pg_constraint, so constraint metadata never reaches the model. I want one query builder that takes the server information, an object type string and the criteria, the same shape as the other entry points. For domains, the owner is contypid rather than conrelid. I switch the owner column on objectType equal to "Domain" and keep the output alias conrelid so the reader has a single column to key on. The name used for filtering also differs: domains filter on contypid::regtype::text and tables filter on c.relname.

I let pg_get_constraintdef produce the definition text instead of rebuilding it from conkey and consrc. This avoids version-specific columns and handles check expressions correctly. Referenced column names come from unnesting confkey WITH ORDINALITY and joining pg_attribute, then aggregating with a newline separator ordered by ordinal. That keeps the names in key order, which a plain join against pg_attribute would not guarantee. The joins to pg_class, the referenced class, its namespace and pg_description are LEFT joins. Domain constraints have no relation, and non-foreign-key constraints have no confrelid, so the reference columns and colfNames come back null for them. Exclusion and trigger constraints are left out by restricting contype to c, f, p and u.

The serverInformation parameter is unused for now. Redshift probably lacks string_agg ordering and unnest WITH ORDINALITY, so that path still needs a look. Tests should check the domain and table variants of the owner column and the filter expression. They should also check that colfNames follows confkey order for a multi-column foreign key, and that results are ordered by owner then constraint name.